Two things break when the mission runs in the test harness, and probably in game too. The outfit code puts the ped's second and third props on the wrong anchor slots, so glasses and ear accessories end up in the wrong place or do not show. The voice-line paths are built with hard-coded Windows backslashes, so they do not resolve where the separator differs. The tests need to read which line played, so both must be right.

The outfit setup calls SET_PED_PROP_INDEX for several props. The pair D13/T13 currently goes to anchor 2 and D14/T14 to anchor 3. Going by the native's anchor numbering, those values probably belong one slot lower: the eyes slot (1) and the ears slot (2). Anchor 3 is probably not a slot anything is drawn on, so D14 is likely lost. I'll move both down by one and leave the texture values and the final argument as they are. This still needs a look in game, because I am reading the slot meanings from the native's convention.

The voice lines are set in three places with "scripts\\ASafeHouseOnTheHillsStory\\" + a + ".wav". On a host whose separator is '/', that is one odd file name. Path.GetFileNameWithoutExtension also fails to strip the folders from it, so the test helper that records played lines by reading soundPlayer.SoundLocation would log the whole string instead of the line name. Using Path.Combine with "scripts", the folder name and a + ".wav" gives the same path on Windows and the correct one elsewhere. I prefer that to swapping in forward slashes by hand. All three call sites must change together, or one branch (the pvlewnt path or the final play) would still log wrongly. A test should check that a played line is recorded under its bare name, such as the line id, at the frame it starts.